The zone magic shooter misbehaves in several ways. A zone reused from the pool keeps the elapsed-life timer from its previous life, so it can expire early. The range collider is built only when the modifier has a fire-rate field, not a fire-range field. Shooting throws when the shooter has no serialized entity data. Releasing an enemy that leaves the zone can crash if the zone never produced a strike affect. Zones should start each life fresh, size themselves from fire range, and shoot and release enemies without exceptions.

Several separate faults sit in this shooter. The init path resets or creates `_enemiesToShoot` but never resets `_liveTimer`. A pooled zone that is reactivated therefore probably carries over the time it already lived and dies before its full `_lifeTime`. I will zero `_liveTimer` next to the enemy-list reset so every activation starts from the beginning.

In `onModifierApplied`, the block that builds the capsule is guarded by `HasModifierField(ModifierFieldTypes.FireRate)`. Its own comment says the radius comes from FireRange. This is a copy of the lifetime check just above it. A modifier with FireRange but no FireRate never gets its capsule, and one with FireRate but no FireRange looks up a field that is missing. The guard should test FireRange. `Shoot` reads `_geEntitySL.sfx` without checking `_geEntitySL` itself. A shooter with no serialized entity data then throws before it fires. I will add a null check on `_geEntitySL` ahead of the sfx check so the sound setup is skipped.

The bigger issue is `_abilitiesClone`. It is assigned only in `Shoot`, and only when `affectsPool.GetFreeObject()` returns an affect. The unapply path indexes `_abilitiesClone[0]` without checking. If an enemy leaves before any strike happened, or the pool was exhausted on every shot so far, that field is null and the release crashes. It also reallocates a clone of every ability on each shot, only so the unapply path can read an ability type. The strike affect is initialized with a null ability list, so the clone is never handed to it. The type comes straight from the shooter's own `abilityComponent.abilities[0]`, which is what the clone copied from, so I will read it there and delete the field. The lookup still assumes at least one ability exists, as before. Whether a zone can be configured with none still needs a look.

Tests should cover four cases. First, a zone reinitialized after part of its life must live its full duration. Second, a modifier carrying only FireRange must produce the capsule with that radius. Third, `Shoot` with a null `_geEntitySL` must return without an exception. Fourth, unapplying from an enemy before any shot, or after the affect pool came back empty, must not throw. An enemy holding a negative-duration ability from this shooter must still have it released when it leaves.